Across the EFD-Reinf transmission code, the database logger is called through a method with an unreadable, meaningless name (꽀). Nobody can tell from a call site what it does, and searching for logging calls is hard. The logging call should have a descriptive name, GravarLog, used consistently everywhere. Arguments and behaviour stay exactly as they are.

In this file, three places write to the database log through FncLogDB().꽀(...). Two are the catch blocks around execution and return-status querying, which log Textos.strErroEfdReinfExecutar or strErroEfdReinfConsultarRetorno plus ex.Message and then return GeneralReturns.Error. The third is the excess-connections branch, which logs strEfdReinfErrorExcessoConexoesEFDReinf after GravarMensagem. Every call passes 1, 0 and SolutionCodes.None. The method name 꽀 gives no hint that it persists a log entry. It also shares its spelling with an unrelated namespace or type that appears elsewhere (꽀.DadosAcaoServico), which makes it confusing to read and to search for.

I'll rename the method to GravarLog on the logger type itself, not wrap it, so there is only one name to maintain. Every call site has to move to the new name at the same time. That includes the sibling transmission classes using poLogDB or this.oLogDB, and the 꼨꼛 calls in the other namespace. Otherwise the build breaks. Arguments, message text and return values stay the same, so a test only needs to confirm that the error paths still write a log entry and that the two catch blocks still return Error as before.